Reading the orbital rings is far too slow on planets with a lot of structural track. Every track segment re-walks its whole chain on its own, so a single closed ring is traced once per segment it contains. Worse, a track that leads into a loop without being part of it keeps walking until a step limit tied to the entity count runs out. I want a read to trace each chain only once, while still marking exactly the same ring bands complete as today. Large orbital builds should not stall whenever the ring state refreshes.

Today the refresh visits every entity and calls ReadChain for each belt whose protoId passes StructuralTrackPolicy.IsTrackItem. ReadChain first looks up the start track's own band and ringIndex, and returns if the band is negative. It then follows the first output slot that leads to an entity of the same item. As it goes it adds up Mathf.DeltaAngle of the longitudes. If it comes back to the start with more than 180 degrees turned, it completes that one track's band. It gives up when there is no next track, or after entityCursor steps.

The cost comes from that design. A loop of n tracks is walked n times, once from each member, and each walk covers the whole loop only to complete a single track's band. The step cap hides a second problem. A lead-in track that feeds into a loop never returns to its start, so it circles the loop until steps reaches entityCursor. That walk is expensive and achieves nothing.

My plan is to share one set of walked track ids across the whole read, passing it in from the refresh loop. Each walk keeps its path in order plus a set of the tracks on it. The walk stops in four cases. If there is no next track, or the next track is already in walked, it stops and completes nothing. If the next track is the start and the turn is past 180 degrees, every track on the path completes its own band, each checked against band >= 0 as before. If the walk reaches a track already on its own path, the start is on a lead-in. In that case I cut the path back at that track, so the loop's members stay unwalked and are later followed from themselves. At the end, the remaining path goes into walked. I prefer this to caching a result per loop or keeping the step cap: detecting the revisit ends a lead-in walk immediately, and each track is visited about once per read. The start's own band is now looked up inside the completion step, so an off-band track still gets walked and can carry its loop.

Edge cases I need to handle. Only the first matching output slot is followed, so each track has at most one successor, and a walk that reaches an already-walked track has nothing left to find there. A loop that does not go around the planet stays at or under 180 degrees and completes nothing, but it still joins walked, which matches the old result. The assembler module lookup elsewhere only reuses its key and is unrelated to this.

A test should check four things. First, a closed loop around the planet completes the band of every member. Second, a lead-in whose entity id comes before the loop's does not block the loop from completing, and completes nothing itself. Third, a short loop that does not encircle the planet completes nothing. Fourth, a large ring reads in roughly linear time.